The sync engine cannot bring promotions down to the terminal. The sync assumes every entity's client has a method named "Get{Code}EntityList", but the promotion client's fetch method is named "GetPromotionEntity". Promotions need to sync the same way every other entity does, so the local store holds current special prices.

Today the engine builds the client from the agent's [ApiClientType], looks up "Get" + code + "EntityList" by reflection, and chooses the arguments from the parameter count: flowId alone, or flowId with _branchId. For the new PromotionEntityAgent that lookup probably returns null, because the promotion fetch is named GetPromotionEntity. The next call, method.GetParameters(), then throws. I could rename the method on the client, or add a per-agent attribute that names the method. The simplest fix is to fall back to "Get" + code + "Entity" when the List name is missing. The List name keeps priority, so existing agents resolve exactly as before.

The argument choice by parameter count still applies to the fallback method. I still need to check GetPromotionEntity's signature against those two argument shapes. If neither name exists, method is still null and the engine still fails. I'll also update the class summary to note the promotion exception. A test should check three things: promotions sync through the fallback name, an entity with a List method still resolves to it, and the MaxFlowId bookkeeping works for promotions.